When a win arrives with a negative winLinesCount, several slot games pick the wrong win sound. For example, the BookOfRa line win plays "win:-3" where "win:3" is meant. A negative count should sound exactly like its positive length in every game.

In BookOfRa the line-win path passes info.winLinesCount straight to LinePlay. Its comment says only the length reaches LinePlay, and a negative count therefore yields a sound name like "win:-3". No such sound is probably registered, so the win plays nothing. The count's sign carries no meaning for sound selection, and only its magnitude should pick the clip. Passing Mathf.Abs(info.winLinesCount) to LinePlay fixes this at the call site. I prefer that to a change inside LinePlay, because the same raw count is used in ReelsDecor, Bananas, Sharky, OliversBar and SizzlingHotDeluxe. Each of those builds its sound name or calls PlayWinSound from the count, and each needs the same treatment. I'd rather not try to normalise winLinesCount wherever it is produced, since other code may read the sign.

Edge cases matter here. In SizzlingHotDeluxe the rule that 2 maps to "win3" must compare the absolute value, so that -2 also reuses "win3". The comment in this file needs updating so it no longer says a negative count gives "win:-3". In the same SizzlingHotDeluxe file, the line-marker loop is hard-coded to 5 and should follow linesPl.Length instead. A test should pin down that counts of 3 and -3 produce the same sound name in each game.